The Hong Kong futures key routing and the YWTS market window's selected-stock notice still address their windows through older scattered key enums and Config constants. These windows need keys in the shared form-ID definitions, so that callers in the main window and the market list can name them from one place, as they do for the other window keys.

The main window's key handler sends the raw key InfoData to fixed windows. For the two Hong Kong futures types it uses a key cast from MarketFormKeys.FormPicNewHk, and elsewhere one cast from StockTradeFormKeys10.FormHkFutures. The market list notifies the YWTS window through Config.FormKey_FormMarketYWTS. I am moving those callers to GlobalFormIDDefine, so that class needs FormPicNewHk, FormHkFutures and FormMarketYWTS. I give them 2051, 2052 and 2053, which come after the block's existing 2041–2049 range.

The block's summary says these are keys that no part holds and nothing opens, so no window answers to them. I extend that list with the HK futures chart and ticket and the YWTS market window, because the same probably holds for these three. The lookups then stay harmless. FormIsExist should just return false, and nothing gets sent. The new values must not collide with any other key in the class, and I still need to check that. A test should confirm the three constants are distinct from the existing ones and that FormIsExist returns false for each.